The readings window opens with an empty table, whatever readings the session has already collected. When it opens, it should list every reading, one row each, with sensor, value, position, speed and heading in the right columns. Without that, the captain cannot review the session's data.

Today ReadingsForm builds its DataSet through CreateDataSet when it loads. It binds table 0 to m_cReadingsDataGridView but never puts a row in it, so the grid always comes up empty. The main window probably gathers readings as a list of object arrays, so the simplest path is for the form to carry that same list. Before binding, it adds each array as a row of table 0. Each array has to follow the table's column order: date, time, sensor, value, latitude, longitude, speed, COG. The test supplies decimals for position and speed and an int for COG, and it expects them back in those types, so the column types probably need a check to be sure the values compare equal.

The test I am adding fills the list with two readings and shows the form. It checks that the grid has exactly two rows, which also proves no extra new-row line appears. It checks that the second row holds the right Sensor, Latitude and COG values, and that the close button hides the form. The main window still needs to hand its list to the form when it opens it.